Clicking a phase in the PhaseProgressBar should select that phase and nothing else, and the shape that each phase keeps for hit testing should match the arrow that is drawn for it. The phases should run in order from the left edge and fill the control's full width, including after a resize or a font change. A click that lands outside every phase should leave no phase selected.

Each PhaseProgressBarItem stores its outline in PolyPoints, and a click is matched against those outlines, so they have to agree exactly with the layout that is painted. I want one function that builds phase rowNumber's outline the same way on every paint. It walks the phases from 1 to rowNumber and adds up their widths as Single values: the measured text in the phase's CurrentFont, plus TextBuffer + 2, plus TextBufferForCentering, plus PointLength for every phase after the first. It rounds with CInt only at the end, so rounding errors do not pile up across seven phases. The result is six points, starting at the top left. The first phase gets no notch and the last gets no tip, so the bar starts flush at x = 0 and ends flush at the right edge. Every other tip sits in the next phase's notch at midY. Re-measuring from the start for each row repeats work, but with so few phases it keeps the logic simple. It also means a selected font that changes text widths is picked up on the next paint.

OnPaint still needs to call this for each phase and store the result in PolyPoints, probably after TextBufferForCentering has been worked out, so the last phase reaches the width. The click handling probably needs a look as well. Tests should pin down the following. The outlines are contiguous from 0, and the last one ends within a few pixels of the width at two different widths. The Y values run top, top, middle, bottom, bottom, middle. Tips and notches are missing only at the ends. Clicking inside a tip selects the phase that the tip belongs to. Clicking at x = 0 selects nothing.